The record-type enum is used inconsistently across the tally entry forms. Some use Chinese member names (常规/偶然), others use various English names (Normal/Special, Regular/IsAccident, Ordinary/Exception, and so on). Every form should use one shared English naming for the regular versus occasional distinction. That way a record saved in one form reads back correctly everywhere, and the code stays consistent.

In this transfer form, loading an existing record sets rbtnRecType11.Checked when _oldRecLs[0].RecType equals emRecType.偶然. Saving passes emRecType.常规 or emRecType.偶然 to TallySys.Trans, depending on rbtnRecType0. Most of the sibling forms name the same two-way choice differently. The enum is settling on General and Chance as the single pair, so this form has to follow: 常规 becomes General and 偶然 becomes Chance. The radio logic and the Trans call stay exactly as they are. I keep it a plain rename and don't add a mapping layer, because the other forms are moving to the same two members.

Two of the other forms also move their emCateType and emDateRange uses to English names, such as In/Out and ThisFnMonth. Those enums still need checking for leftover Chinese members. A test should save a transfer marked occasional, reopen it, and confirm rbtnRecType11 is checked. It should also confirm that a regular record leaves rbtnRecType0 checked.